When a class with a flying form is active and the player switches to another class mid-flight, the glider model stays in the scene. Switching class should remove the glider, just as leaving the class any other way does. Otherwise a stale model is left behind.

The glider class clears its local model through ClearCurrentModel, and that probably runs from its aura tick when flight ends. When another class replaces it, the old instance is disposed instead. No further aura tick runs, so the model is never cleared and the glider clone stays in the scene. The base class's Dispose only destroys CDTextGO and CDCircleGO and is not virtual, so a subclass has nothing to hook into. I will make the base Dispose virtual and override it in the glider class to call ClearCurrentModel before calling base.Dispose(). This keeps the cleanup inside the class that owns the model. The alternative is making the class-switching code know about gliders, which I want to avoid.

I still need to check that ClearCurrentModel is safe to call when no model exists, and that calling it twice does no harm. The test extends the existing flow. "F 1" should make the glider appear, and "RightArrow" picks another class. After that, no "0_Items/Glider(Clone)" should remain among Engine.SceneObjects.